Opening the team edit page with an id that matches no team record, such as a deleted team, a stale link or a non-numeric id, crashes with a server error. The page should instead tell the user "记录不存在" and send them back to Team.aspx.

In edit mode the page parses q("id") with int.TryParse, queries [Team] for that id, and takes Tables[0].Rows[0] straight away. If no row comes back, that index throws before TeamName, RBL_famous or dayoran are filled. A non-numeric id also hits this, because TryParse leaves id at 0, which probably matches nothing. The fix is to check the row count first. I'll keep the DataTable in a local, and if it has no rows, call the existing JsWindows helper with the message and Team.aspx, then return so nothing below runs.

I prefer an explicit empty check over wrapping the block in try/catch, because a catch could also hide real data errors. JsWindows probably alerts and redirects through script, so the explicit return still matters, since the rest of Page_Load would otherwise run. Add.Visible is set to true before the check, which is harmless once we leave the page.

A test should request the edit page with a missing id and with a non-numeric id, and expect the message and the redirect. It should also confirm that an existing id still fills the fields as before.